In the main menu's mission block view, when the last chosen mission belongs to a different block, the info panel still shows that mission while button 0 of this block is highlighted. The panel and the highlight should agree: show this block's first mission in that case.

When asButton is false and lastChosenMissionId is set, ShowMissionInfo is given the mission looked up through GetMissionById. The index comes from wantedButtonState and falls back to 0 when it is negative. So if the remembered mission isn't in this block (wantedButtonState < 0), the panel describes a mission from somewhere else while button 0 is lit. The comment above the call even describes this as the intended behaviour. The cause is that the mission argument ignores wantedButtonState while the index argument checks it.

I'm adding the same wantedButtonState < 0 check to the mission condition, so both arguments fall back together to config.missions[0] and index 0. I'll also update the comment. I could instead index config.missions with wantedButtonState, but I'm keeping GetMissionById for the in-block case to keep the change small. A test should cover a remembered mission from another block and expect the first mission with button 0 highlighted. It should also cover a remembered mission from this block and expect it shown at its own index.